View discovery only collects fields whose declared type is a view. A public or serialized field declared as something broader, such as object, that actually holds a view is skipped, so that view never joins its owner's children. Any field currently holding a view should be collected.

Today the field scan walks each type in the owner's hierarchy. It keeps a field only when typeof(AView).IsAssignableFrom(f.FieldType), the field is public or marked SerializeField, it lacks AView.ExcludeAttribute, and its value is non-null. The decision rests on the static field type, so a view stored in a field typed more loosely is invisible. It also calls GetValue twice for each field it keeps. Container's Children goes through APresenter.ViewFields, so such views are probably never initialised or drawn.

I'll read the value once, cast it with `as AView`, and test the instance instead. That covers null and wrong types in one check and needs only one GetValue. The catch is that GetValue now runs for every instance field, boxing value types. That is acceptable for a scan like this. Tests should pin down that an object-typed public field holding a view is returned, and that null, excluded, and private unserialized fields are still left out.